The helpers that fetch the maximum record number (the ones that call the UFC_*_MAXIMO_REGISTRO functions with empresa, periodo, tipo and mes) call ToString() on arguments before binding them as SQL parameters. Those arguments already appear to be strings, so the conversion adds nothing and suggests the inputs are some other type. I want these bindings to pass the arguments as they are. Null must still reach the function as SQL NULL, and results must not change.

Right now this method checks each of pStrtce_empresa, pStrtce_periodo, pStrtce_idtipo and pStrtce_mes for null. A null becomes DBNull.Value. Anything else goes through ToString() before it is assigned to the parameter. Empresa, periodo and mes are bound as VarChar and tipo as Char. The Str in the names says these are probably already strings, and then ToString() just returns the same instance. It is noise and it misleads the reader, so I'm removing the call and assigning the argument directly. The null check, the DBNull fallback, the SqlDbType of each parameter and the ExecuteScalar cast all stay as they are.

Several sibling data-access classes repeat this same pattern, so I'm changing them together. Among them are the RASISTENCIA, TRSOLICITUD_REPARACIO, TRTBANCOS, TRREPARACION and TRGUIA helpers, and probably others. I'm keeping the form each file already uses. Most use the ternary, and the RASISTENCIA one uses the `?.` / `??` form. I'm not rewriting them all into one style, because that would widen the change without changing behaviour.

The main risk: if any of these parameters is not actually a string in one of the methods, the value handed to SqlClient changes type, and the conversion would happen differently. So I still need to check every signature before I drop the call. For strings, the edge cases behave as before. Null still goes as DBNull, and an empty string still goes as an empty string. The server pads the Char @tipo value the same way as before. A test should pin this down: a null argument gives DBNull.Value on the matching parameter, a non-null argument is bound unchanged with the declared SqlDbType, and the returned maximum matches for a known empresa/periodo/tipo/mes.